The UI code is cluttered with redundant casts, such as boxing strings to object before adding them to combo boxes and list boxes, and casting values that already have the right type. It also has misspelled names and leftover unused variables. Clean this up without changing behavior, so the code is easier to read and maintain.

In the column-type combo for the parser grid, each ParserColumn.ColumnTypes value goes through ToString and is then cast to object before ToArray. The result feeds type.Items.AddRange, which probably takes an object array. A string array converts to object[] through array covariance, so the cast does nothing. I drop it and let the Select yield strings. The item values and their order stay exactly the same, and so do the displayed text and the saved values.

The same cast appears when the list boxes fill with filter set and parser names, in the highlight column combo, and in the encoding combo, so I remove it in each place. In the highlight combo, the later (string) cast and the object-typed Where also go away. For safety, every AddRange call should still compile and each dialog should list the same entries. A check that the Type column items match the seven enum names in order would pin this down.